Two tests in the remote upload test class each set up their own loopback listener on a free port and point `Settings.Default.RemoteAddress` and `RemotePort` at it, with the same four lines copied into both. The duplication makes the tests harder to read and easy to let drift apart if the setup ever changes. The setup should live in one place that both tests use, and their behaviour should stay exactly as it is.

Today the `Upload` helper creates a `TcpListener` on `IPAddress.Loopback` with port 0, starts it, sets the remote address to "127.0.0.1", and sets the remote port from the listener's `LocalEndpoint`. It then accepts a client in a background task and stops the listener in a finally block. `UploadToAPortWhereNothingListensReturns` repeats the same four lines and then stops the listener at once. That gives it a port that was just free and now has nothing listening, so `RemoteUpload.UploadRecord` can be shown to return instead of hanging or throwing. The shared part is starting the listener and writing the settings. What each test does afterwards differs: one accepts a connection, the other stops straight away.

So I'll pull out a small private static helper that starts the listener, writes both settings, and returns the running listener. The caller decides what to do with it. The other option, a helper that returns only the port or also stops the listener, wouldn't suit `Upload`, which needs the live listener to accept the connection. Returning the listener covers both tests: `Upload` keeps its task and finally block, and the no-listener test just calls `Stop()` on the result. The order of operations is unchanged, so settings are still written before the listener is stopped. No new test is needed, because the two existing tests already check that behaviour is preserved.